In the battle screen's room tab ("创建房间"), clicking the 1v1 item does nothing. In the main lobby list the same item opens the ranked battle screen. The room tab should do the same so players can reach ranked play from either list, and the lobby UI test should cover it.

Today `IndexSceneBattleItem.onClickItem` returns early when `indexSceneBattleItemVo.battleType` is `ONE_VS_ONE`, and its comment says these items do nothing on click in this list. That early return is the whole reason the room tab's 1v1 entry is dead. I could drop the early return, but then the item would fall through to the `isBattleOpen()` check and the room-style handling below it, which is probably not right for ranked. Calling `base.onClickItem(go)` inside that branch and then returning keeps the 1v1 path apart from the room logic. It also reuses whatever opens the ranked view for the lobby's items, which I still need to confirm lives in `IndexSceneBaseBattlelItem`.

For the test in `LobbyTests`, after the room tab shows "创建房间", I click the grid item at the index of `ONE_VS_ONE` in `Proxy.indexSceneBattleProxy.roomBattleTypes`. Looking the index up instead of hardcoding it means the test survives reordering. Clicking `BattleRankView/btnBack` then proves the ranked screen really opened, and it returns to the room tab so the existing back navigation still works.